When an attack begins, the first frame is drawn before the attack has advanced at all, so it shows one stale frame. The attack should take its first step in the same frame it is set up. Enemy attacks on the player's hero or pets also need their defender clearly marked for that set-up.

Right now the per-frame update steps an active PlayerAttack or AIAttacking early, before the HUD update and before UpdateRoundState. UpdateRoundState deliberately runs last so that the tutorial checks see each *SetUp state for one frame. As a side effect, an attack that UpdateRoundState starts gets no step until the next frame, and the frame in between is drawn with the attack untouched. I could move UpdateRoundState earlier, but that would break the tutorial's view of the SetUp states. Instead I move the attack step to after UpdateRoundState. An attack already in progress still steps once per frame, but it now steps after UpdateHUD. If EndAttack leads into a round-over setup state, that state's handling probably shifts by one frame, so I want to check that.

The enemy-versus-player target picker marks its choice only with HiddenSelectedForAttack. I also clear the battle flag HasBeenTargettedForAttack_CurrentlyOnlyUsedForEnemyV_Player on every candidate and set it on the chosen target, because the attack set-up probably finds its defender through that flag. Tests should check three things: the attack has advanced exactly one step on the frame its state begins, the tutorial still sees the SetUp state, and exactly one candidate carries both marks, falling back to the hero when no candidate is alive.